Column calibration modes are named inconsistently across the column editing code. One screen writes LabCalibrated, UserCalibrated or Manufacturer, while other screens use their own names for the same states. This makes it unclear which stored mode a column ends up with. We want one shared set of modes: unknown, uncalibrated, length only, diameter only, and length and diameter. Every screen should map its actions onto that set the same way. The heating-zone names should also come from one shared list rather than a separate local copy.

In this form, accepting an edited length sets the actual diameter to nominal and picks a mode with QPInfo.ApproximatelyEqual. If the length matches nominal, the mode is LabCalibrated; otherwise it is UserCalibrated. Resetting a column back to nominal dimensions gives LabCalibrated. The branch that zeroes both actual dimensions and sets the date to DBAccess.BaseDate gives Manufacturer. These names do not line up with the modes other code tests against, such as the ActualDiameter and ActualLength accessors and the calibration dialog. As a result, a column saved from here probably gets read back under a different meaning.

I'll move everything onto the shared CalibrationModeID in Agilent.Analytical.ColumnDB. In that enum, UNKNOWN is 0 and means never set, and the other four are stored as 1 to 4. The mapping here follows what each action actually does to the dimensions. A length equal to nominal, with the diameter already nominal, means UNCALIBRATED. A different length means LENGTH_ONLY, because the diameter stays nominal. A reset to nominal is UNCALIBRATED. The zero-dimension branch becomes UNKNOWN. I could keep local aliases, but they would just repeat the drift.

HeatingZones has the same problem of a duplicated literal list. I'll turn it into a property that reads and writes ColAddCat.HeatingZones, so existing callers keep compiling while only one list exists. I should check that ColAddCat holds the same zone names. Tests should cover these cases:
- a length edit equal to nominal gives UNCALIBRATED, and a different one gives LENGTH_ONLY;
- a reset gives UNCALIBRATED;
- the zeroed branch gives UNKNOWN;
- each mode stores and reloads as the expected number;
- setting HeatingZones here is seen through ColAddCat.